From the start of a session, the epic chest lot in the shop is not fully set up. Nothing asks the server for its guaranteed card, so its panel cannot name the card the chest holds. Its availability is refreshed only after an epic chest has been bought. A player who opens the chests tab right after loading should see the epic lot with its guaranteed card named in the description, and should be able to buy it. The lot should not depend on an earlier purchase to show correct details.

Today the only code that asks about the epic lot lives inside `OnGotChestContent`, in the `isEpic` branch. If the stored `endReloading` is earlier than `ServerTime.Instance.Now()`, it calls `getDailyEpicChestIsAvailable`. The reply's `reloadingStart` plus `epicLots[0].AvailabilityReloadingMs` gives the new `endReloading`. `IsAvailable` is then set by comparing that value with the reply's `now`. Nothing in this path asks for the guaranteed card. The lot description that names the card therefore has no card to name, and even the availability is refreshed only after a bought epic chest's content arrives.

The fix is to move this logic into a public static method that anything can call. The scene loader has no panel instance when the character finishes loading, so the method has to be static. I considered putting the requests straight into the loader, but then the post-purchase path and the startup path would hold two copies of the same logic. `OnGotChestContent` keeps its behaviour by calling the new method in the epic branch. The loader calls it inside the `LoadCharacter` callback, right after `payment.LoadStore()`.

The method also gets the guaranteed-card request. It calls `GetDailyEpicChestGuaranteedCard` with the first lot's `Id`, and on reply it calls `lot.SetCardAndTime`. It passes the parsed `endTimestamp` and the card that `CardsDataStorage.Instance.GetById` finds for `cardId`. Unlike the availability request, this one is not gated on `endReloading`. A bought chest should refresh the card as well, and at start there is no cached card.

Some edge cases need a look. Both requests index `epicLots[0]`, so the epic lot data must already be filled in when the loader calls this. That probably holds after `LoadCharacter`, but I still need to confirm it. The same goes for card data: `GetById` needs the card storage loaded, and I don't know what it returns for an unknown id. At start, `endReloading` is probably still its default value, which is earlier than now, so the availability request should go out. Both error handlers just return false, as before. The replies arrive asynchronously, so a panel opened before they land would still show no card.

For tests, the fake server needs default responses for the epic availability and guaranteed-card endpoints. The combined chest test should be split so the epic case begins from a fresh start rather than after buying a regular chest. That test should tap the epic lot in the chests tab without any earlier epic purchase. It should assert that the description reads "Holds 1 copies of Skeleton Lord." for card 107. Then it buys the lot and waits for the sapphire balance to reach the 5 in the buy reply.